When a user has no firm permission rows, asking the firm-permission repository for that user's highest permitted firm id fails instead of returning a usable answer. Callers need an empty result to come back as 0 rather than an exception. The data tests should cover this case.

Today GetMaxByKullaniciId filters FirmaYetkisis to the user's rows where Yetki is true and calls MaxAsync on the non-nullable FirmaId. In EF Core, Max over an empty sequence of a non-nullable int throws. So a user with no permitted firms makes this call blow up, and the caller probably gets an exception where it expected a firm id. I plan to project FirmaId to int? before MaxAsync, so an empty set becomes null, and then coalesce that to 0. This keeps the int return type, so callers need no changes. I prefer this to catching the exception or running a separate AnyAsync check, because it stays a single query.

For the test, the existing reader test already asserts that user 7501 gets 7510. That should stay as it is. I'll add an assertion that user 7599, who holds no firm rows, gets 0. This pins down the empty case. Whether 0 is a sensible sentinel for the callers probably still needs a look.